When the guild depot view is refilled (for example, after an update to the depot contents), the old cells stay in the grid and the new cells are added alongside them. This leaves duplicated or stale slots. Each refill should rebuild the grid so it shows only the current depot contents, up to capacity.

The fill routine loops from zero up to GuildMode's MaxDepotItemNum and creates a cell for every slot. Slots past the item count get a null item and show as empty cells. Nothing clears what an earlier fill created. The children under "left/content/grid" from the last call are still there, and itemDic still holds entries for them. A second call therefore stacks a full new set of cells on top of the old ones.

My fix is to reset the grid at the start of the fill. I clear itemDic, then walk the children of the grid transform from the last index down to zero. I destroy each child with NGUITools.Destroy, but I skip itemTemplete, which probably lives in the same grid and is cloned for new cells. Walking backwards keeps the indices valid while children are being removed.

I clear before building rather than trying to reuse existing cells. Reusing them would need keyed matching, and the capacity or item count can change between fills.

A test should call the fill twice and check two things. The grid's child count should be the capacity plus the template. itemDic should hold only the new cells.